The Inventory Value report ignores its "not issued since" date. Stock that has been issued after the chosen date still shows up in the bar chart, the snapshot and the drill-down pivot. For example, an item recently issued with nothing on hand appears as a 0.0000 line. The report should list only stock last issued on or before the chosen day, or never issued at all. The drill-down should also stay consistent when the user moves between sites and views.

The query in the inventory value builder selects every station row with an item (`STATION.Item IS NOT NULL`) and then narrows only by site and item class. The date the user picks on `r.NotIssuedSince` never reaches the SQL, so recently issued items leak in. I'll switch the builder call to `AppendFormat`. The condition will keep rows where `Station.DateLastIssue` is on or before the end of the chosen day, or is NULL. I compute the end of day as the date plus one day minus one second, so the whole selected day counts. The NULL branch matters because items that have never been issued are the most "not issued" of all. I use `.Value` directly, which assumes the model always has a date. I need to confirm that, and also how `SQLFilterBuilder` renders a DateTime argument in the format string.

Separately, the handler that reads `stimulsoftdata_InventoryValue` deletes it from Session as soon as it reads it. A second read for the same drill, such as a pivot refresh after the snapshot, then has nothing cached. I'll drop that removal and clear the cache in `InventoryValueBarDrill` instead, where a new site is selected. That way stale data from another site is never reused, while repeated reads within one drill still work. The test should pin down that the D27BIT zero-value row no longer appears in the pivot, while the D27DRILL 500.0000 row still does.